Nothing automated checks that a SyreRex table can be brought into NSI end to end. Only the dictionary search is covered today. We need a test that registers the "Dept_tm" table from the "ТМ" data source, loads it through the queued download and checks the stored rows and the field descriptions. It should then show the versioning rule: a reload with unchanged fields gives a new minor version, and a reload after a field is added gives a new major version. This path is the core of the integration, and regressions in it currently go unnoticed.

The test class starts the program through `NsiProgramFactory` against a SQL Server fixture, `SqlServerProcess`, that plays the SyreRex source. The only real scenario so far is `searchDictionary`. I want a second fact that walks the whole path. It posts to `syreRexRefbook/download` for Dept_tm, then checks with `ScalarAsync` that `nsi_service.refbook` has the row with the right name and a refbook type called "syreRex".

Version loading is not synchronous. `syreRexRefbook/Dept_tm/version/queueDownload` returns a task Guid, and the work runs in the background. So I need a small helper that posts, asserts success with the response body as the failure message, and then polls `queueTask/view` for that guid. Polling stops once the state is neither NotLaunched nor InProgress, and the helper returns that state so the test can compare it with `CompleteState`. Polling is bounded at 120 rounds of 500 ms and ends in a `TimeoutException`, so a stuck job fails the test instead of hanging it. Calling the download logic directly would be quicker but would skip the queue, and the queue is part of what users depend on.

After the first load I check the table `nsi."Dept_tm__1.0"` as one aggregated string. It covers the integer, text, decimal, timestamp (cast to date), boolean and uuid columns, a name with an embedded quote, and a second row whose rate, begdate and guid are null. `concat_ws` skips nulls, so that row is shorter, and that pins down the null handling too. A second query checks `refbook_version_field` for version 1.0: each field's name, data type and description, ordered by name.

Then come the versioning rules. A second download with nothing changed should give 1.1. To force a field change, I insert a "Beds" definition into `x_docelemdef` and add a `beds smallint default 30` column to `dept` on the SQL Server side. The third download should give 2.0. The SQL Server fixture is shared by the whole class, so the schema change is undone in a `finally`, or it would leak into other tests. The last checks are that the versions list reads exactly "1.0,1.1,2.0", and that the sum of beds in the 2.0 table is 60, meaning both rows took the default.

Running the real background pipeline brings up two process-wide problems. First, Npgsql reads `Npgsql.EnableLegacyTimestampBehavior` only once, on first use. The program sets it during its own init, but the fixture, which also uses Npgsql, can touch Npgsql before any program starts. That would lock in the other behaviour and probably change how timestamptz values come back. So `NsiProgramFactory` gets a static constructor that sets the switch, and `SqlServerProcess`'s static constructor runs that class constructor first. Second, Quartz keeps schedulers by name for the whole process. With several factories alive across tests they would share or collide on the default scheduler. I configure `QuartzOptions.SchedulerName` to the factory's `DatabaseName` so each program instance has its own.

The test should therefore pin down the registration, the exact stored data and field metadata, the minor-versus-major rule, and that the added column's default arrives in the new major table.